The screen test classes do not yet share a common job-level check for errors the program raises while a test runs. Each test should fail on unexpected program errors. Known, accepted errors should still pass when expected for a specific test, such as the godown grid's SeriesName lookup error.

Today MasterScreenTests, like the other screen test classes, stands alone. Nothing common sits between it and the test runner, so a test can pass while the program logs or swallows an error inside a screen routine. I want every screen test class to inherit from a shared JobTest base. That gives one place where errors are collected and checked, instead of each class doing it in its own way. The godown test is known to hit "Item cannot be found in the collection corresponding to the requested name or ordinal: SeriesName" in Sk_GodownGrid. It is probably a chart or grid series lookup in the screen, not something the test should fix.

So that test declares the message and the routine it comes from, using Allow, before it starts. Naming the routine keeps the allowance narrow: the same text raised from another routine should still fail the test. The other test classes get the same base class and their own narrow allowances where needed. I still need to check how JobTest reports an error that was allowed but never raised.